The mouse orbit in the LOOKAT camera script builds a fresh vertical axis vector inline every time it rotates around the box. It works, but it reads as noise. As part of a wider tidy-up of the scripts, the axis should be expressed with Unity's standard up direction, and behaviour should stay exactly the same.

In Update, LOOKAT orbits the camera around box.position about the world Y axis. It uses the Mouse X input scaled by 5 and adds the raw input to movetime, so the left turn stops once movetime reaches -6 and the right turn stops once it reaches 6. Both branches allocate new Vector3(0, 1, 0) as the rotation axis. Vector3.up is the same value, so swapping it in changes nothing about the rotation. It just says "world up" directly and matches the same cleanup in other scripts, where zero vectors become Vector3.zero.

I'm keeping the two branches and the movetime bounds exactly as they are. Merging or reworking them is a separate concern, and it would mix a behaviour change into a purely cosmetic edit. There are no new edge cases, since the axis, angle and accumulation are unchanged. A check only needs to confirm that the camera still orbits horizontally around the box and still stops at the same bounds in each direction.